The server connection interface still exposes its options through the old options type and imports a serialization namespace that no longer exists. The connector and the REST and WG connections now use `TableauServerConnectionOptions`, so the interface should match them and the project should build again.

Today `ISeldavexServerConnection` declares `Options` as `SeldavexServerConnectionOptions`. It also imports `Seldavex.PowerTools.Server.Rest.Serialization.RestApi`, probably only to resolve that type. Elsewhere several serialization areas are being reached through `using static` on containers such as `Rest.Serialization.Workbooks` and `Rest.Serialization.Server`, no longer through plain namespaces, though `WgServer.Serialization.Authentication` is still imported as a plain namespace. The options type is now `TableauServerConnectionOptions`: it appears in `ConnectAsync` on the connector interface, in `RestApiConnection.ConnectionOptions`, and in the WG connection's `ConnectionOptions`. If the interface keeps the old type, whatever implements it can no longer hand back the options held by the underlying HTTP client. So I change the property type and drop the stale import rather than keep a second options type alongside.

I still need to confirm that `TableauServerConnectionOptions` resolves from a namespace this file already imports. I also need to check that every implementer of `Options` returns the same type. A test should connect with an explicit options object and check that `Options` gives back that same instance. `RestApiConnection` documents that its options are not copied, so the check should be for the same instance, not an equal copy.